The command-line QACT utility no longer builds against the current session manager and calibration database library. That library renamed the enumeration members the parameter-reading code depends on: the table index keys, the result codes, and the element type names. Until the utility uses the new names, nobody can build it to read parameter values from tables 12 and 38. The utility should compile again and read values exactly as it does today: the same lookups, the same error reporting, and the same hex output for each supported element type.

The parameter-reading code builds an index dictionary keyed by TABLE_INDEX. For table 38 it uses device, module and parameter keys. For table 12 it uses only module and parameter. It calls GetData through IACDBDataProcessor and compares the result code against QSM_RESULT.QSM_OK. It then either scans the payload for a matching event ID, which fixes the type at Uint32 and the offset at four bytes past the ID, or asks WHSDataProcessorHandle for the module definition to find the variable's type and offset. The output step formats the value as eight hex digits for four ELEMENT_TYPE members: Uint8, Uint32, Uint16 and Int16.

Every one of those enum members has a new name in the library. TABLE_INDEX.DEVICE_ID, MODULE_ID and PARAM_ID are now DEVICE, MODULE and PARAM. QSM_RESULT.QSM_OK is now SUCCESS. The mixed-case element types are now upper case: UINT8, UINT32, UINT16 and INT16. Nothing in this file's logic is wrong. It just names members that no longer exist, so the build fails.

I'm doing a straight rename at each use site. One alternative is to compare against raw numeric values or cast integers to the enums, but that hides the meaning and breaks silently if the library renumbers. Another is a local alias layer mapping old names to new ones, but that adds indirection for a one-time migration and leaves two vocabularies in the code. The new names describe the same concepts, so renaming in place keeps the code readable and matches the neighbouring utilities.

The risk is picking the wrong counterpart, not missing one. Each element type has to map to the member with the same width and signedness, because the output branch picks the BitConverter call from it. If UINT16 and INT16 were swapped, the build would succeed but the printed value would change. The event-ID path in table 38 must still set the type to the unsigned 32-bit member so it hits the ToUInt32 branch. Both result checks in each table branch need updating, the GetData check and the GetModuleDefinition check, and they keep their current structure. Before trusting the rename as behaviour-preserving, I still need to check that the renamed members have the same underlying values. That matters for any comparison against data coming out of the library.

The same renames reach beyond this file. The set-parameter counterpart moves from its older AFE-prefixed index keys to DEVICE, MODULE and PARAM, so both now build table-38 indices the same way. That file also maps its handled types to INT32 and UINT32, and drops two plugin using-directives that no longer resolve. The RTC reader now uses AV_SERVICE_ID and AV_HANDLE_ID with RTC_MODULE_TYPE.AV. The ACDB volume conversion tool switches to the new result code, index key, DSP type and file category names. I'll also search the rest of the solution for any remaining uses of the old member names, so the whole build goes through together.

For testing, the first gate is a clean build of the utility against the updated library. Behaviour should then match previous runs. A table-38 read whose event ID is in the payload should print "Value: 0x" followed by eight hex digits taken four bytes after the ID. A table-38 or table-12 read through the module definition should format according to the variable's element type, with one case for each of the four printed types. A failing GetData should still put the library's log message into errorMessage and return false.